Several call sites carry explicit casts that add nothing, such as casting the public port to int before passing it to a proxy or endpoint helper, or casting null to a delegate or layout type. They clutter the code and hide real conversions. The casts should go, with no change in behaviour.

In the ISSAccountService self-test, GetProxy receives `(int)Globals.BaseSettings.PublicPort`. The same pattern appears in the ISSDataService test and in the `ToIpPort` calls for the tunnel list and the non-secure port reply. These casts make sense only if the port settings are not already int. Removing them compiles only if PublicPort, and probably nonSecurePort, are int, or convert implicitly to the parameter type. I still need to check the setting's declared type and the GetProxy and ToIpPort overloads. If any of them is a wider type, dropping the cast breaks the build instead of just tidying it.

The null casts to StreamCopyProgressDelegate and BackupLayout are safe to drop only if no other overload of CopyTo or GetEntriesFromClientStream matches the same call. Otherwise the call becomes ambiguous or binds to a different method. The same does not apply to the ternaries. The Backup branch and the Stream branch now need C# target typing, or a common type, to compile.

A clean build settles most of this. The self-test methods should still report the same output against the same port.